The mesh-shifting component leaks the mesh it creates: that mesh is never destroyed, so it accumulates in memory. Separately, the MeshFilter and MeshRenderer requirements currently sit on the serializable data class instead of the component, so Unity never enforces them when the component is added.

The two RequireComponent attributes currently sit above ShiftData, which is a plain serializable class and not a MonoBehaviour. On that class they do nothing, so adding ZALNORIA_UniversalShifter to a GameObject does not pull in a MeshFilter or MeshRenderer. The fix is to move both attributes onto the component class. I'm not adding null checks at every place that reads the filter, because enforcing the requirement in the editor is the cleaner route. Objects that already have the shifter probably keep working, though any that lack the components will need them added.

The other issue is m_Mesh. It looks like a mesh the component builds itself, and nothing ever releases it. At the end of the method that closes the class, after the loops over the shifts, I'll destroy m_Mesh if it is set. I'll use DestroyImmediate so it is also freed in edit mode. I still need to confirm which method that is (probably OnDestroy) and that m_Mesh is not a shared asset, since destroying a shared asset would be wrong. A test should add the component and confirm that the MeshFilter and MeshRenderer appear. It should also destroy the object and confirm the generated mesh is gone.